Broadcast sending currently swallows some GARTEVIO errors: anything other than an empty-group error or a generic send error ends the broadcast quietly, so callers think it succeeded. Also, a send that fails early can purge a message created by an earlier send on the same manager. Both failures should surface correctly without touching unrelated messages.

In the broadcast catch for GARTEVIOException, MSG_INVALID_GROUPMSTMEMBERS is rethrown and MSG_SND_GENERIC is wrapped as MSG_SND_GENERIC_BROADCAST. Every other error code falls out of the catch block, and the comment says such errors end the broadcast without being rethrown. Callers lose the real failure. I'll end that branch with a plain rethrow so those errors pass through unchanged, and update the comment. The later System.Exception handler won't catch it, because it is a sibling clause.

Separately, SendMsg keeps _MessageID on the manager. If a second send fails before its message exists, for example when recpList.Count is 0, cleanup probably purges whatever _MessageID still holds, which is the earlier message. I'll reset _MessageID to 0 at the top of the try so nothing stale gets purged. I still need to check that the purge path skips an ID of 0. Tests should cover three things: a non-generic GARTEVIO code reaches the broadcast caller with its original code; a second SendMsg with an empty recipient list leaves the first message intact; and the two existing mappings still behave as before.